The printer export path and the PowerPoint format settings call printer helpers through misleading aliases. SetupRedemptionForExport (two overloads), GetTemplateNames and GetTemplateFromReg only forward to the printer functions, but their names suggest Redemption profiles, templates and registry reads. The export routine also names its saved-printer variable profileOnTaskbarNotifier and its error text currentProcessedProfile. This makes the code hard to read and easy to misuse. The call sites should say what they really do: check and switch the default printer, list installed printers, and restore the previous default afterward. Behaviour must stay the same.

The export method checks whether the format is PRINTER and then calls NativeMethods.SetupRedemptionForExport(this.Profile, out profileOnTaskbarNotifier, out currentProcessedProfile). In the helper class that overload just returns ValidatePrinter with the same arguments. If the call fails, the message box shows currentProcessedProfile and a CancelExportException is thrown. In the finally block, a non-null profileOnTaskbarNotifier is passed to the other overload, which only calls TrySetDefaultPrinter. So the variable actually holds the previous default printer, and the out string is an error message. Neither name says that. The two overloads share a name yet do opposite jobs: one validates and switches the printer, the other restores it.

I'll call ValidatePrinter and TrySetDefaultPrinter directly and rename the locals to previousDefaultPrinter and printerError. The comment will then describe the real mechanism. Arguments, the null check in finally, the message box and the cancel path all stay the same, so behaviour does not change. I'll also delete the four forwarding wrappers so nobody can call them again. That means the POWERPOINT branch of the format setter has to switch to GetInstalledPrinters and GetDefaultPrinter, and its template-named locals get printer names too.

Before deleting the wrappers, I need to search the whole project for any remaining callers of SetupRedemptionForExport, GetTemplateNames or GetTemplateFromReg, or the build will break. Tests should confirm three things. A failed printer validation still shows the error and cancels the export. A successful print export restores the previous default printer in finally, even when the export throws. The property list still preselects the default printer, or index 0 when it isn't found.